The table-definition builders in our data classes, such as rcmbatchpostinginfo, build a TableDefinition, store it in a local variable and then return it on the next line. Return the new definition directly instead, so every builder reads the same way. What gets returned must not change.

Today the method in rcmbatchpostinginfo creates a Meldanix.Data.TableDefinition from the table name "rcmbatchpostinginfo", the column array, the index array, DbSpace.Standard, the type and the "dranerel" schema. It assigns that object to tableDef and returns it straight away. The local variable does nothing useful, and the same pattern appears across many sibling classes, some with stray blank lines between the assignment and the return. Returning the constructor call directly removes the noise, and the compiled behaviour is the same.

I am keeping the constructor arguments exactly as they are: the column order, which the comment says Columns.All repeats, the index list, the storage space and the schema. The comment above the call still applies unchanged. The same edit goes into the other definition files, whatever style each one uses (var, full type name, global:: prefix). No new behaviour needs testing. Existing tests that check each table's columns, indexes and DbSpace should still pass and should show nothing has drifted.